When multi-year simulation is off, the per-year PV results show the same operating cost in every year. That cost is year one's cash flow repeated, even though the nominal cash-flow table has a distinct entry for each project year. Each yearly PV item should report the operating cost booked for its own year, so that escalation and other year-to-year changes show up in the results.

In the per-year PV builder, `yearAux` is the loop `year` when `MultiYear.IsEnabled` and 0 otherwise. It is used to choose result set 0 for problems and models, which is correct because only one simulation exists in that mode. However, the same `yearAux` also drives the filter on `results.CashFlow.Nominal` (`x.Year == yearAux + 1`). Cash flows are built for the full project life whether or not the simulation is multi-year. So with multi-year off, every yearly item sums year 1's operating flows for `pv.Name`, or for `pv.DcLongName` when `DcMatchToPv` is false. The fix is to filter cash flows by `year + 1` and keep `yearAux` only for indexing into `ResultProblems`/`ResultModels` and for the degradation multiplier. Making `yearAux` always equal `year` would break the result-set lookup, and the degradation call I leave as it is. I also update the comments: the one-based note should refer to `year + 1`, and the note on repeated figures should say only the simulated figures repeat. The wind results builder has the identical `yearAux + 1` filter, so I fix it the same way.

A test should run a project with multi-year disabled and escalating O&M, then check that each yearly item's operating cost matches the nominal operating cash flow for that year. It should cover both the matched and unmatched DC cases, plus wind. With multi-year enabled, `yearAux` already equals `year`, so results should not change.